In the preferences code, the local variable holding the common-files folder for the company and product is called FilePath2. It looks like a second file path, though it holds a directory, and it sits right beside the real FilePath field. Rename it to show it is a folder path, and keep behaviour the same.

Today the block takes CommonProgramFiles, combines it with v.CompanyName and v.ProductName, and stores the result in FilePath2. It then creates that directory if it does not exist, and assigns the result to FilePath when folder is non-null. The name FilePath2 suggests a file and reads like a typo of FilePath, which makes the final assignment easy to misread. I'll rename it to folderPath, in camelCase like the local folder. The combining, the existence check, the CreateDirectory call and the assignment all stay the same. Here FilePath receives the directory itself, unlike the sibling file, which appends "SystemPreferences.xml". I'm not changing that difference in this rename.

The sibling preferences file has the same FilePath2 pattern and gets the same rename. While I'm there I'll drop its unused assemLocation locals. I'll also rename the misleading CommonProgramFiles variable that really holds ApplicationData. No tests are needed beyond confirming that the resolved paths are unchanged.